The cooler character script is hard to read because several names say the wrong thing. The hit counter `_lastHitTime` sounds like a timestamp, but it counts whole seconds since the last hit, and the bored logic depends on that. Locals like `go`, `go1`, `go2` and `c` give no hint of what they hold. The hit-sound helper takes a parameter called `name`, which hides the component's own `name` inside the method. I want the names to say what they hold, with no change in how the cooler behaves, so the next reader does not misread the timing logic.

Today the script keeps an int, `_lastHitTime`, that `Awake`, the restart path, `Stop` and every hit handler set to 0. `CheckTimeSinceLastHit` increments it once per tick, and once it reaches `playBoredAfter` it resets it and calls `PlayBored`. The doc comment already says it holds whole seconds since the last hit, but the name suggests a moment in time. Someone reading `_lastHitTime >= playBoredAfter` could easily think it compares a time of day against a duration. Renaming it to `_secondsSinceLastHit` makes the field name match the comment and the arithmetic. I would rather do that than add more comments around a misleading name.

The locals have the same problem on a smaller scale. In the hole-spawning code, `go` is a `ParticleSystem` spawned from `waterHole` and parented to the tank, not a GameObject, so `leak` fits better. In `EmitTears` the two systems spawned at `spout1` and `spout2` become `tears1` and `tears2`. In `PlayHit` the randomly picked `AnimationClip` becomes `clip`. None of these change types or values.

The `PlayHitSound(string name)` parameter matters more. Inside that method, `name` shadows the inherited `name` of the component, so any future use of `name` there would quietly get the clip name instead of the object's name. Calling it `clipName` removes that trap. It also matches the clip-name comparisons inside the method: "Hit-Angry", "Hit-Confused", "Hit-Surprised", "Hit-Angry-Jump" and "Hit-Shake". Those strings stay exactly as they are, because they have to match the clip names. The caller passes `clip.name`, so the argument is unchanged. Other scripts appear to have similar names, such as a taunt-sound helper that takes `clip` for what is a clip name, and fields with opaque names in the rising text. Those are probably worth the same treatment so the naming reads consistently.

I need to check a few things so that this stays a pure rename. The renamed field is private and not marked for serialization, so renaming it should not drop any values set in the inspector. The public `allowedHoles` and the other public fields keep their names. The `Invoke` and `CancelInvoke` calls refer to methods by string: "PlugHole", "Unlock" and "EmitTears". I am renaming no methods, so those strings still resolve. The `Invoke("PlugHole", ...)` delay still reads `duration` from the same spawned system, and `Invoke("Unlock", ...)` still uses the picked clip's `length`. I still need to search the project for any reflection or `SendMessage` use of the old field name, though I do not expect any for a private field.

Every place that used the old name has to move together: `Awake`, the restart routine, `Stop`, `HandleHitTankie`, `HandleHitSpout`, the hole handler and `CheckTimeSinceLastHit`. A missed spot would fail to compile, so the compiler catches any I miss. The doc comment above the field can stay as it is, since it already describes seconds since the last hit.

Since no behaviour should change, a test should pin down what exists today. With `playBoredAfter` set to some N, bored plays on the Nth tick without a hit, and the count then starts again from zero. Any hit, whether on the tankie, the spout or the hole handler, resets the count. Each of the five hit clip names plays its matching sound, and any other name plays nothing. A hole still spawns a leak parented to the tank and is plugged after the particle duration.